The control request model carries only a description and attached data. It cannot say which device module to address, what operation to perform, or with what value or parameters. Motor, temperature-controller and stirring commands therefore can't travel through the service as structured data. The request needs to express all of these.

Today the control model in LANVAFEN.Service.Model.Control has little beyond AttachData, so callers have no structured way to target a module or choose an action. My plan is to give it the fields the device client needs. TypeName names the module (for example MotorX). NodeId is the node address; the client probably resolves it from configuration by TypeName. WriteWay uses the new enum, which covers enable, go, homing, speed and acceleration changes, stop, fan and stir switching. ReadWay is a plain string for now. Distance is a long, because it doubles as speed or a set value. ManualOrAuto holds "Manual" or "Auto".

Reserve is typed as object. That lets it carry a PID instance, R1–R24 values or output points without splitting into one model per command. The catch is that every consumer must type-check before casting, and a null or wrong type has to be handled, not assumed. The OptClient code that fills and consumes these fields still needs a look. Tests should pin down that a request survives serialization with WriteWay intact and with Reserve holding a PID.